The project fails to build because `BxPPSDataSetModel` and its nested table classes repeat their class-level attributes in several partial files. Each attribute should be declared only once for the whole class, so the data set compiles and keeps its serialization and designer behaviour.

In this file, the `BxPPSDataSetModel` partial declaration carries six attributes: `Serializable`, `DesignerCategory("code")`, `ToolboxItem(true)`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("BxPPSDataSetModel")` and `HelpKeyword("vs.data.DataSet")`. The nested `ReportUserDataDataTable` also carries `Serializable` and `XmlSchemaProvider("GetTypedTableSchema")`. C# merges attributes from all partial parts, and these attribute types allow only one use. Repeating them in each hand-written split file therefore causes duplicate-attribute errors. The fix is to strip them from these extension files and leave the XML docs and members alone. The other way, keeping them here and removing them from the designer part, fails because that part is probably regenerated and would bring them back.

The same cleanup is needed in the sibling partial files for the other tables (`PDCBookingDataTable`, `CalcResStructCostTypeDataTable`, `OrderRecomTopOrderLinesReferenceDataTable` and others). I still need to confirm that exactly one declaration, probably the generated one, keeps each attribute. If none does, the static `GetTypedDataSetSchema` and `GetTypedTableSchema` lookups and serialization would break without any error. A test should check that the project compiles, that reflection finds each attribute exactly once on the data set and on a table class, and that an XML serialization round-trip still works.